In the view models, local variables named `temp` hold real values: the clicked MH toolbox group in `ChangeMhGroup`, and the original `OrderNo` in the move-up, move-down and delete code for treatment sets and subgroups. The generic name hides what they hold. They should have descriptive names, with no change in behaviour.

In `ChangeMhGroup`, `temp` is the clicked label's DataContext cast with `as` to `ClinicMHToolboxGroup`. It is used only in the filter that builds `CurrentMhSubgroups`, which matches `IdClinicMHTooboxGroup` against the group's id. Calling it `mhGroup` says what it is. The comment above it refers to "temp", so I reword it to say "the group is null" and keep the remark that the filter throws when the cast fails. The null case is still not handled; I am only renaming.

The sibling view model has the same habit. Its move-up, move-down and delete code stores `OrderNo` in an `int temp` before changing it. Those become `orderNo`. I rename each local everywhere it is read, and nothing else changes. A test should confirm the behaviour is unchanged. Selecting a group should still give the same filtered subgroup list. Moving up or down should still swap the selected entry with its neighbour. Deleting should still renumber the later entries.